The code button on the login panel should not send an SMS the moment it is pressed. It should send the code only after the player passes the slider check. Likewise, picking a province and city on the person home page should save that address to the signed-in account and show a "saved" tip. The current membership tests do not prove either of these things. They open the check panel directly, or they build their own region selector, and they feed in images by hand. The tests should drive both features through the real screens and the real layout.

Right now the slider test opens GetPermissionPanel itself through UIManger, adds a blank sprite to ctl.images, and passes in a callback so it can watch a nullable bool. The province test creates a "Region" GameObject under MobileCanvas, adds an OptionSelector, and calls Init. Besides the option lists, it only checks the selector's LocalPos string and SetSelectPos. Neither test runs the path a user takes. So the tests tell me nothing about whether the code is gated by the check, or whether a chosen city reaches the account.

The layout these tests fake is scene data: the check's base images, tips that start hidden, the address selector on PersonHomePanel. I would rather apply that data once at startup, where the home scene is set up, than rebuild it inside every test. With it in place, the slider test can start from HomePanel's LoginBtn, type 13700000007, and press VeriCodeBtn. Then it finds the GetPermissionCtl under "MobileCanvas/GetPermissionPanel/ctr". The FailTipTrans starts inactive, so I expect s.Player.Find to return null for it. After a miss it should find it. I'll assert on that presence instead of reading the component.

For the miss, I keep the gap formula, (PhotoSquare.localPosition.x + 215) / 330, and slide to the far end from it. I'll write the far-end values as the literal strings "0.05" and "0.95" rather than joining a float onto the command. That way the culture can't turn the dot into a comma. After the drag, the slider value should be back at 0 and MaskTrans at -215. After RefreshBtn the value should again be 0. At that point the output must not contain "SMS to" at all. That is the heart of the new behaviour.

The steps for passing the check are needed in more than one place. Every sign-in now has to get past the check, so I'll move them onto Session as PassSliderCheck. It reads PhotoSquare through Player.Find, slides to the gap using invariant formatting, drags, and waits 3 seconds so the check can report and close. The session's sign-in helper then calls it after VeriCodeBtn. The SignInTests that press the code button also need it. In the countdown test the countdown now starts after the check, so the label and wait values there have to change to match. After passing, the slider test asserts the output contains "SMS to 13700000007" and the panel is gone.

For the address, the test signs in and finds the OptionSelector at "MobileCanvas/PersonHomePanel/AddressSelector/". It keeps the 34-province count and the four Guangdong cities. After selecting city index 1, it reads the server account's "Address". I expect the sign-in helper to use account 1001, though I still need to check that. The address should read "广东-深圳", and the output should include "Tip: 保存成功". The SetSelectPos case leaves this test, because the screen itself never calls it here.

Other test files built scene pieces by hand in the same way, such as the products tab row and the identity tiles. They should also drop their helpers and rely on the startup layout. Otherwise they would make a second copy of a panel that already exists.